Several test classes (outbox, shift, hall, fiscal, printing, kitchen tickets, among others) drive code that hands its events and state changes to the UI thread. The tests themselves run on ordinary test threads with no UI thread behind them, so what they check depends on where those posts happen to land and when. That makes the results timing-dependent and unlike the real app. These tests should run the way the app does, on a real UI thread, so that events and view-model updates arrive in a known order and the tests pass or fail for real reasons.

Today the outbox tests open an Outbox against a TestServer and call FlushAsync. The flush posts its events through UiThread.Post, and FlushAndSettleAsync waits for them by posting one more callback the same way and awaiting a TaskCompletionSource, on the idea that posts run in order. All of this happens on an xUnit thread. How UiThread.Post behaves there, and whether anything is actually pumping the UI queue, decides what the assertions see. The same holds for the shift, hall, fiscal, refund, printing and kitchen-ticket tests, which go through view models and services that probably post to the UI thread as well.

I want each of these tests to run its whole body inside a UI session. UiSession from the design-system test helpers has RunAsync for async bodies and Run for synchronous ones. So async test methods become plain Task-returning methods that hand an async lambda to UiSession.RunAsync. The synchronous outbox test, the one about a newer snapshot replacing the queued one, goes through UiSession.Run. Theory methods keep their parameters and have their lambdas capture them. I prefer this to sprinkling waits or test-only flags into the services, because it makes the tests behave like the app instead of bending the app to the tests.

There is one trap. Once the test body is on the UI thread, UiThread.Post runs a callback at once rather than queueing it. FlushAndSettleAsync would then complete its TaskCompletionSource before any earlier posts have run, and the settle step would settle nothing. So the marker has to go through Dispatcher.UIThread.Post, which always queues behind what the flush already posted. I'll say so in the method's comment. The EldeVex.Core.Services import then has no use in this file, so Avalonia.Threading and EldeVex.Tests.DesignSystem take its place. The other test files only gain the DesignSystem import. Tests that never reach UI-posting code, such as the printing failure test or the Wrap test, can stay as they are.

What the tests should pin down doesn't change. Queued operations replay in order with the same keys after a restart. A refused operation moves to Failed with its error while the next one still goes. The Assert.False(HasPending) checks should hold only after the posted events have really run on the UI thread. The 10-second WaitAsync stays, so that a settle which never finishes fails the test instead of hanging it.